The obra oficial contributions form's code class no longer compiles. The class is split into several partial files, and more than one of them declares the same percentage constants: the administrative-file rate, the non-administrative rate and VAT. That gives duplicate-member errors. The rounding calls in this part of the class also fail to resolve cleanly. I want this file to build again with the rest of the class, without changing any numbers: Pmb, its PcHr factor step and the Ca and CaAnual values shown on the form must come out exactly as they do now.

FormObraOficialAportacionesCode is a partial class. This part declares PORCEN_EXPEDIENTE_ADMIN (22), PORCEN_EXPEDIENTE_NO_ADMIN (19) and PORCEN_IVA (16). At least one other part declares the same three as private constants, and a third part declares PORCEN_IVA again. In one class these are redefinitions, so the compiler rejects them whatever the values. The values agree everywhere, so the fix is to remove the duplicates rather than rename anything. I am also removing them from the other two parts. Before I finish, I still need to check that any code that actually reads these names finds a single declaration somewhere in the class. If nothing reads them, that needs confirming too. CalcularPmb itself works on PorcenExpedienteAdmin and PorcenIVA, so whatever feeds those must still resolve.

I could keep this file's copy and delete the others instead. But the constants do not live naturally with the persistence and calculation code here, and I don't want to leave one copy in a file that several parts depend on by accident. The doc comments that describe the rates in this file will be left with nothing under them. I'll note that as a tidy-up to deal with, not something that changes behaviour.

The second issue is the bare Round calls: two in CalcularPmb and four that fill textboxCa and textboxCaAnual when loading an existing record or starting a new one. Unqualified, they depend on an Imports of System.Math that this part apparently no longer has, or on name lookup that is now ambiguous. Writing Math.Round explicitly removes that dependency. It calls the same System.Math.Round(Double, Integer) overload, so the midpoint rule stays the default to-even rounding and no totals move. The textbox assignments still convert a Double to Text the same way as before.

A test should pin down the worked examples in the CalcularPmb comment. Pc 1350, not administrative with 16% VAT, gives 1350 / 1.35 = 1000.00. Administrative with 4% social-housing VAT gives 1350 / 1.26 = 1071.43. In PcHr mode, the second rounding after the factor turns 1000.00 with 1.1 into 1100.00. A case exactly at a midpoint would show the rounding rule has not changed. The other parts also change Gui.DisplayModes names and some server call signatures, so the real check is that the whole class builds together.